The test suite is heavier than it needs to be. Many theories repeat a case that another row or test already covers, and several test classes declare the same wooden item key for themselves. The aim is to cut each theory down to the cases that pin a distinct rule and to declare the shared item once. The suite should stay just as meaningful but become shorter and easier to maintain.

In the serving tests, the class declares its own private static Wood key. The credit tests declare the same key. I plan to move it into the shared Fixtures builder, next to Stack. The test classes probably already pull Fixtures in statically, so their uses of Wood should resolve there without further edits, but I still need to check that each file compiles.

The theories are the bigger part of the work. In this file, the credit-cap theory has a row for an empty player holding, where the cap is half the stock rounded up. The row with 10 already held and a 0 minimum also exercises that halving, so I can drop the empty-holding row. The debt-file theory has a case for save 1. The save-0 case already covers the wraparound, and the save-5 case covers ordinary pruning, so the save-1 case can go. The kept-chest theory lists OwnerState.None next to RemotePeer, and both lead to a return. I'll keep RemotePeer as the representative, even though the test name still mentions "held by no one", and the owned and in-area rows stay.

Other suites get the same kind of pruning. Where a theory shrinks to one case, as in the reserve, crafting, debt-journal and consent tests, I'll turn it into a Fact with inline values. Each remaining test still has to assert exact outcomes. That means the cap figure, the obsolete file list, and the keep and review actions together.